Some code in the main perio module still uses explicit interface casts that do nothing. `ComparisonEnabled` casts the business object to `IPatientProvider` to reach the patient, and the entry settings setup does `new PathSetupData() as IPathSetupData`. These casts add noise and hide what the types really are. The code should read directly and behave exactly as it does now.

`ComparisonEnabled` reaches `Patient.Exams.Count` through `((IPatientProvider)(this._business))`. The entry settings setup assigns `new PathSetupData() as IPathSetupData` to `ScriptData.PathSetupData`. Both conversions are probably identity-safe. The type behind `_business` likely exposes `Patient` already, possibly through a change to its declaration elsewhere, and `PathSetupData` presumably implements `IPathSetupData`. So the casts only obscure the code. The `as` form is also a poor fit here: if the type ever stopped implementing the interface, it would quietly produce null instead of failing at compile time.

I'll drop both casts and rely on the implicit conversions. Before that, I need to confirm that `_business`'s declared type gives public access to `Patient`. If `IPatientProvider` is implemented explicitly, the direct access won't compile. In that case the declaration has to change, or I keep a typed field. Behaviour must stay the same. A test should pin down two things: `ComparisonEnabled` is false with one exam or fewer, and it is true with more than one exam when `ExtraWindowCount.CanAddECWindow()` allows it. A test should also confirm that the dialog's script data gets a non-null path setup object.